The system tests check that the device and cable catalogues come out in the right language for the UI culture, but their shared helper only sets the cached culture instance that App.Main assigns. When App.Main keeps the system's own culture, that culture is a separate instance. The tests should exercise that case by default, without a one-off test on the side.

Today LoadDevicesIn sets CurrentUICulture through CultureInfo.GetCultureInfo, which returns the cached instance, as its comment says App.Main does for "ru" or "en-US". A separate fact, CataloguesAreEnglishForAnyEnUsCultureInstance, covers the other path: it builds new CultureInfo("en-US"), as the system culture would be, then loads devices and cables and expects "Detector" and "Other cable". So only that one test looks at the non-cached path, while every test that goes through the helper looks at the cached one.

I will have the helper construct a fresh CultureInfo and update its comment to match. Every device test that uses it then runs against a non-cached instance, which is the harder case and the likely one in real use. That makes the separate test redundant for devices, so I will drop it. It also checked the "Other cable" key, and the helper only loads devices, so I still need to check whether a cable test sets the culture the same way. Otherwise the English cable name under a fresh en-US instance loses its coverage.